The extension methods in this file have misleading names. The Unity-object null helper is spelled SaveGet, but it means "safe get", and callers have to type the typo. It should be called SafeGet, and every call site should follow. Inside GUISkin.Scale and the background compositing loop, the local variables are named for something they are not, which makes the code harder to read. The names should say what the values hold, and behaviour should stay exactly the same.

SaveGet returns the object when Unity's overloaded != null says it is alive, and real null otherwise, so ?. and ?? work on the result. The name is just a misspelling of "safe". Renaming the public extension method to SafeGet breaks every caller, so I have to update all of them. The audio setup that passes _audioSource.SaveGet() into AudioSourcePool is one. I still need to search the whole project for any others. I won't keep an obsolete SaveGet forwarding alias, because the misspelled name shouldn't live on.

In Scale, the collection is built from the public GUIStyle properties, read through GetValue, and unioned with customStyles. So the elements are GUIStyle instances, not PropertyInfo. Calling them `properties` and `property` suggests reflection objects. `styles` and `style` fit. The body stays the same: fontSize is rounded from scale times the old size, and fixedHeight, fixedWidth and contentOffset are multiplied. In the compositing loop, the variable `black` holds whatever pixel the background texture has at the scaled coordinates, and the existing comment says a white background is allowed too. `backgroundPixel` describes it honestly. The alpha forcing and the multiply with `content` stay the same.

These are pure renames, so there is no semantic change and no new edge cases. The test to add is a compile check that SafeGet resolves and still returns null for a destroyed object and the object itself otherwise. Existing checks on Scale and the compositing would pin down that the output doesn't change.